The constructors of GenericRealValueGen guard initialization with a local flag called f2, or f1 in the parameterless one. The cleanup routine puts the disposable cast of the output pin in a local also called f1. These names say nothing about their purpose, and they differ from sibling components such as DetectLevels, GenericRealValue and ChangeRange, which are being moved to a common "success" naming. I want this file to read the same way, so a reader can see that the component is disposed in finally only when initialization did not complete. Behaviour must not change.

Every GenericRealValueGen constructor follows the same pattern. It declares a boolean set to false and enters try. In most overloads it also raises m_InUpdate, then calls _VCL_InitializeDefaults with arguments that differ per overload. Where the counter was raised, it lowers m_InUpdate again, and then it sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false. So the flag means "initialization finished". Its names, f2 in six constructors and f1 in the parameterless one, hide that meaning entirely.

The sibling components use one name, bSuccess. ChangeRange already uses it, and DetectLevels and GenericRealValue are renaming their VCL_Dirty to it. VCL_Dirty was even misleading, because it sounds like a "needs work" marker when it really records completion. Using bSuccess here keeps all these classes consistent, and the condition `if (!bSuccess) base.Dispose(true)` then reads as plain English.

I rename only, and leave the structure alone. The code itself suggests other approaches: a catch that disposes and rethrows, or pulling the repeated try/finally into a shared helper. Both would change how the code behaves around exceptions and would touch far more than naming. The finally-with-flag form also keeps the original exception and its stack intact without a rethrow, so I keep it as it is. For the same reason I leave the m_InUpdate increments and decrements exactly where they are. The decrement still runs only on the success path, and the existing comment about that stays true after the rename.

The cleanup routine after the constructors has a second local that reuses the name f1: `IDisposable f1 = __m_VCL_OutputPin as IDisposable`. It has no connection to the constructor flag, yet sharing a name invites confusion when someone searches the file. I'll call it disp. The null check and the Dispose call on it stay as they are. The comment there already explains that a pin that is not IDisposable, or is null, skips disposal.

The edge cases to watch are scoping and collisions. Each bSuccess sits inside its own constructor body, so identical names across overloads are fine. The disp local lives in a different method. I still need to confirm that neither bSuccess nor disp already exists as a field or local in the file, or in the base class, so nothing gets shadowed. The sibling files also rename the unnamed third parameter to Unused, and ChangeRange renames its int parameter the same way. In this file, though, the parameters are already named Unused, so nothing is needed on that front. Because these are locals, renaming them changes no public surface.

Since the change is purely about naming, existing tests should pass unchanged. If coverage is missing, a worthwhile test would make _VCL_InitializeDefaults throw and assert that the component is disposed and the exception surfaces. A second test would check that a normal construction leaves m_InUpdate back at its starting value for the overloads that raise it. Finally, the cleanup routine should accept a pin that is not IDisposable without failing.